The eArchive/KSeF services still reference the external library through the Lorvomex.PL.Common.eArchive namespaces. That library now exposes the same API under Symfonia.PL.Common.eArchive, so every import and fully qualified type name using the old root has to follow. Until they do, the EArchive services do not build against the current library and KSeF invoice generation cannot ship. Behaviour should stay exactly as it is.

In this file the code imports Lorvomex.PL.Common.eArchive.API.Tools and Lorvomex.PL.Common.eArchive.DTO, plus a static import of PlatnoscV2. It also spells out Lorvomex.PL.Common.eArchive.DTO.FormaPlatnosci in full in the payment-form mapping: the Enum.IsDefined check on paymentForm.Typplksef and the cast that sets ksefPaymentform. The library ships these types under the Symfonia.PL.Common.eArchive root instead, so the old names no longer resolve. The fix is a rename of the root and nothing else. I'm keeping the fully qualified FormaPlatnosci and not shortening it to the imported name. It was probably qualified on purpose to avoid clashing with a local type of the same name, and a rename shouldn't change that.

The same prefix turns up across the other EArchive files: plain usings, aliases such as FA3, TStatusPodatnikaV3 and KsefContractFormater, casts to KSeFInvoiceState, FakturaV2 in method signatures, and WarunkiTransakcjiV2 in object creation. All of them have to change together. I still need to search the whole solution for any leftover "Lorvomex." text, including strings and reflection, and check that the package or project reference points to the renamed assembly. No logic changes. The project should build, and the existing tests, including ones that map Typplksef values outside the enum to no payment form, should pass unchanged.